The app is still written against the old robot SDK interfaces (ISphero, IRobot, Reset, BluetoothAddress). It needs to build and run against the renamed SDK. Reincarnating the soul has to keep working: reset the robot, wait until that same robot is back online, then change scene.

ReincarnateButton keeps an ISphero. When the soul purchase completes, it subscribes to RobotProvider.RobotChangedState and calls Reset(). The handler takes an IRobot and checks that BluetoothAddress matches and the new state is Online. The SDK now uses concrete Sytavan and Robot types, offers ReInitialize in place of Reset, and identifies robots by SerialNumber. So the field type, the call and the handler signature all have to follow.

The SDK probably no longer exposes BluetoothAddress, so I compare SerialNumber instead. The "by Bluetooth address" comment above the check goes stale and should be updated too. I keep subscribing before ReInitialize so the state change is not missed. Waiting for Online still makes sense, because ConnectionControl now treats Online as the ready state. Sibling classes such as ResetSoulButton, L1DiagButton, ConsumableControl and DriveControl need the same renames. A test should check that a state change from a different serial number, or to a state other than Online, does not load the scene.